When the end-of-life alert is due at a cold start, its screen opens over the splash but does not stay: it closes at once and the app moves on. It should stay in front until the user taps one of its buttons, as it already does on return from the background.

The base class's OnResume probably runs HandleNavigation, which decides from VersionChecker whether the alert is due. On a cold start, that call from the splash opens this screen and records the alert as shown. When this screen then resumes, the base OnResume runs the same logic again. It now finds the alert not due and closes the screen. On return from the background, DidBeginServerBackendCheck is apparently already true, so the screen is left alone. I want the same result here.

I could add a special case in HandleNavigation or the base activity, but that touches every screen. A smaller fix is to override OnResume only in this screen. It sets DidBeginServerBackendCheck to true around base.OnResume and then restores the old value, so the rest of the check flow is not changed. The splash also has to stop navigating while another activity is in front; its GotoNextScreen needs a guard on ARCApp.ActivityContext. A test should reset LastShownDateTime, cold start the app, and check that EndOfLifeActivity is shown and that Remind Me Later leads to SetupBrandSelection.